The 96-DPI reference value for scaling is written as a bare literal (96f, and 96.0f in places) all over the code: in the thumbnail mount drawing and hit testing, the palette padding, the main window's default size, toolbar button sizes and margins, the layout splitter corrections, and the slider and preview helpers in the tools. Nothing ties these copies together, and a reader cannot tell that they all mean the same design-time baseline. Every place that scales UI from 96-DPI units should refer to one shared, named baseline. Behaviour must not change.

Right now the thumbnail mount drawer scales its rectangles with mountRect.Scale(96f) and rct.Scale(96f) everywhere it paints. That covers the focus, selected and normal frame fills and the debug-style fills for the image area, the two halves of the info area, the four Exif icon corners, the file-type icon and the edit mark. Contains and IntersectWith test against the same mountRect.Scale(96f), and a comment says that is on purpose so that a click anywhere on the painted frame counts. Elsewhere the same number feeds JALLETORUtility.Scale, ScaleX and ScaleY, and in two places it is written 96.0f. All of these mean "these values are given in 96-DPI units", but each copy is written out separately.

The trouble is not wrong output. It is that painting and hit testing only agree because the same literal is typed in both places. If someone touches one call and not the other, the painted frame and the clickable area drift apart without any warning. A named baseline makes that pairing explicit. JALLETORConst already holds shared UI values such as ShowHideBarSize and PreviewHiDefImageProgressIconMargin, so a DefaultDPI there fits the existing pattern. I'll define it as a float equal to 96 so every call site stays a like-for-like swap.

I could give each class its own private constant instead, or put overloads on Scale that default the DPI argument. A class-level constant still leaves many copies across files. A default parameter hides the baseline at the call site, and the comments in this code lean on the reader seeing "96-DPI units". One project-wide constant passed explicitly keeps every call readable and lets me find all of them with one search.

The type matters. Both 96f and 96.0f are float literals, and the Scale extension on Rectangle and Padding and the JALLETORUtility overloads take that value today. The constant has to be a float too, so overload resolution does not pick a different path. It also has to be const, or at least static readonly, so it is usable in static readonly field initialisers like DefaultViewMarginSize and OptionButtonSize. Those run during type initialisation, so the constant must not depend on anything that is set up at run time.

The other sites change alongside this file: the palette padding, the main window's default size when minimised, the thumbnail info margins, the layout splitter corrections and the sort/filter bar height, the toolbar sizes and margins plus the combo item height, the slider edge margins in the movie tool, and the progress-rectangle widening in the burst tool. Some of these are separate projects, so the constant has to live somewhere they already reference. It is probably worth a project-wide search for any remaining 96f or 96.0f that still means DPI, while leaving alone any 96 that means something else. The comment in the mount drawer that mentions Scale(96f) should name the constant instead.

For tests, the key point is that nothing changes. The scaled mount rectangle, Contains and IntersectWith should give the same results as before at 96, 120 and 144 DPI. A check should also confirm that a point on the edge of the painted frame still hits. For the static sizes, JALLETORUtility.Scale(new Size(4, 4), false, DefaultDPI) and similar calls should return the same values as with the old literal.